The social job tests exercise several of the player's social screens, but none of them covers the kingdoms battle. A regression could go unnoticed in how the left panel's kingdoms battle button opens the battle, in taking its presents from the info tab, or in the clansmen tab's request for alliance members' points. A scenario is wanted that runs this flow from start to end for a player whose kingdom and alliance take part in a started battle. It should confirm that each step sends the expected request for the right event and that the panel offers four tabs.

The existing tests in SocialJobTests drive the client through a fake server. They push events with Server.Send, wait on game state with RunUntil, and check outgoing requests with RunUntilRequest and RunUntilAnswered. ReadTheLeaderboards follows that pattern for the bottom panel. The kingdoms battle entry on the left panel has no matching scenario, so its requests go unchecked: opening the battle, claiming its presents, and loading the clansmen points. I am adding a fact, TakeTheKingdomsBattlesPresentsAndSeeTheClansmen, just above ReadTheLeaderboards.

The setup has to satisfy the membership check before the button is used. The kingdom list goes first with kingdoms 7 and 9. Then the user's city is placed in kingdom 7, and I wait until CurrentCity.KingdomId is 7. Next comes an alliance whose leader is the user, via UserJson, and I wait for User.Alliance to be non-null. The battle event is built with string.Format and uses the enum values CompetitionsType.KingdomsBattle and CompetitionStatus.Started rather than hardcoded integers, so it stays correct if those values change. It puts the user's kingdom in kid1 against 9, ends far in the future, and carries two presents. I wait on CompetitionsManager.KingdomCompetitionIsMember instead of sleeping, because membership probably depends on both the city and the alliance arriving first. The braces inside the format string have to be doubled.

For the flow, LeftPanel.OpenKingdomsBattle should send act.evo2 with eid 9. After it is answered, I send an evn.opn carrying the same battle, since the info panel probably fills its bonus block from that reply. Then I press TakeBtnClick on the KingdomsCompetitionBonusItemsBlock. I reuse the battle JSON for both evn.add and evn.opn so the ids cannot drift apart.

The test should pin down several things. Taking the presents sends act.csp for event 9. The active CompetitionInfoPanel's TabControl has exactly 4 tabs. Selecting index 3 with SetSelectedIndex(3, true) sends act.cmm for event 9. Each request is followed by RunUntilAnswered so the test does not leave an unanswered call behind. I assume index 3 is the clansmen tab; that ordering still needs checking against the panel's code.